The code that applies a power plan's console-lock setting still refers to a lock value of ConsoleLockBehavior that no longer exists, since the values now read DoNotLock and LockTheConsole. The code needs to compare against the current value so the project builds and plans that lock the console are honoured.

When a power task is applied, this code reads the global power policy flags through PwrProf.ReadGlobalPwrPolicy and checks whether pt.PowerScheme.ACLockConsole asks for a lock. Only then does it look at EnablePasswordAtLogon, and the comment notes that bit 0x4 is set only when that flag is clear. The check still compares against ConsoleLockBehavior.Enabled. The enum's values now read DoNotLock and LockTheConsole, and the tests elsewhere expect LockTheConsole as the DC default, so Enabled is probably gone and the comparison no longer compiles.

The fix is to compare against LockTheConsole, which has the same meaning. I keep the flag logic after it exactly as it is. The DC side, or any other place that uses the old enum names, probably needs the same rename and is worth a search. A test should check that a scheme with LockTheConsole leads to the logon-password flag being set, and that DoNotLock leaves the flags as they are.